The closure classes in the typing checker's chain for a variable reference have opaque numeric names, Cy_0_31398, Cy_0_31399 and Cy_0_31400. When you read a stack trace or follow one curried step to the next, nothing tells you which argument each class is waiting for. I want these steps to have descriptive names that say what each one takes next. The doc comments and call sites that mention them should use the same names. Behaviour, argument order and types must not change. This belongs with the similar renaming already going on for other closure chains in Typing.

Today the chain works like this. The class that takes the local bindings (its Invoke receives list<Env.locbinding> as x_4409_4) builds a Cy_0_31400. Cy_0_31400 captures the fix5 bundle, the name string, the inductives, the free-variable bindings and the local bindings. When applied to a string list it builds a Cy_0_31399. That class then takes a Typing.mode and builds a Cy_0_31398, which finally takes the optional environment and returns the typ, two string lists, a partition and the value_ty derivation. Each step only stores references and hands them on by position. The trouble is purely one of naming. The numbers say nothing about the role of each class, and the comments have to spell out "the final closure" or "gives a Cy_0_31399" to make up for that.

I'll name each class after the variable-checking chain it belongs to and after the argument it still needs. Cy_0_31400 becomes TypeLevelVarTakesNames, because its Invoke takes the string list. Cy_0_31399 becomes TypeLevelVarTakesMode, because its Invoke takes the mode. Cy_0_31398 becomes TypeLevelVarCheck, the last step, which runs the actual check once the environment arrives. This matches the pattern already used elsewhere, such as FunValueTakesFreeVars, FunValueTakesLocals and MatchDerivationTakesThenPartition, so readers see a single convention. I considered naming by position in the chain, but that would be as uninformative as the numbers.

Nothing in the class bodies changes. The base FSharpFunc types stay as they are, the fields x_4409 through x_4409_5 keep their names and order, and the constructors keep their parameter lists. The Invoke bodies still pass this.x_4409, this.x_4409_1 and the rest in the same sequence. That matters because the comments already warn about it: swapping two lists of the same type would still compile. A rename is the right moment to be careful not to touch that ordering.

The rename has to reach every place the old names appear. That covers the class declarations and constructors in this file and the three `new Typing.…` expressions. It also covers the doc comments that mention Cy_0_31400, Cy_0_31399 and Cy_0_31398 by name, such as the comment on x_4409_5 and the one in the local-bindings step. Cy_0_31398 is declared as a partial class in another file, so that declaration has to be renamed together with these. Otherwise the `new Typing.TypeLevelVarCheck(...)` call won't resolve. The outer step that builds TypeLevelVarTakesNames, referred to as Cy_0_31401 in a comment, keeps its numeric name for now, and that comment can stay as it is. Any other references to these three names in the project still need a search, including anything that looks types up by name through reflection or in logs. I don't know of any, but I'll check.

Nothing here has runtime edge cases, since no logic moves. The risk is at the boundary of the partial classes. A partial class split across files must carry the same name in every part. If one part is missed, the compiler will quietly create a second, separate type rather than report a clash, and the constructor call may then fail to match.

For tests, the project building is the main check. Beyond that, a test should apply the full curried chain to a known variable reference: start from the bundle and name, then supply the inductives, free-variable bindings, local bindings, string list, mode and environment. It should confirm that the returned type, string lists, partition and value_ty are the same as before the rename. It helps to use distinct string lists for the captured and returned positions, so a swapped argument would show up.